When a new entry is added to the front of a recycled list (for example a new top win), the existing items get shuffled onto different data instead of keeping their own. Items that already show an entry should stay bound to that entry, and only unmatched data should get a spare or new item.

Right now `RefreshList` binds data to items in a single pass. For each entry it takes the free item whose `EqualsItem` matches, then an item with null `Data`, then any free item, and only then instantiates the prefab. When an unmatched entry comes first, as with a prepended win, the "any free item" fallback takes the item that belongs to a later entry. That entry then loses its match, and the effect cascades down the list. I'll split this into two passes. The first pass reserves the matching item for every entry, or null if none matches. The second pass uses the reserved item, or else any free item left over, or else a new instance. I'm dropping the separate preference for null-`Data` items. Removing null from `free` does nothing, and a reserved item is taken out of `free`, so it can't be matched twice.

The test should set four wins and then prepend a fifth. The first four children should still show their original values in order. The new value should land on a fifth child, since no free item is left and one gets instantiated, which probably ends up as the last child. Emptying the list should still hide it.